The combo control builds a client script that puts the selected text and row values into single-quoted JavaScript strings, but it only handles apostrophes. A value with a backslash, a line break, a double quote or angle brackets produces broken script, so the combo shows wrong text or the page script fails. Any value should reach the client exactly as stored.

Right now the script for `SetTextValue` and for each `$ntb('...SelectedValueN').value='...'` assignment is built with `String.Format`, and the only preparation is `Replace("'", "\\'")`. That is not enough for a JavaScript string literal. A backslash in the data is not doubled, so a trailing backslash escapes the closing quote and text like `\n` inside a value is read as an escape. A raw CR or LF ends the literal mid-line. U+2028 and U+2029 count as line terminators in older engines. A `</script>` sequence inside inline script can close the block early. Each of these either corrupts the value or breaks the whole script.

I'll add one private static helper that walks the string once and escapes backslash, both quote kinds, CR, LF, `<`, `>`, and the two Unicode separators, copying everything else as-is. I prefer this to stacking more `Replace` calls, because chained replaces depend on order (backslash must go first) and are easy to get wrong later. The helper returns null for null, so the existing `textVal == null` branch behaves the same. Both call sites switch to it. Tests should cover a value with a trailing backslash, embedded quotes, a newline, `</script>`, U+2028, and null, and check that the generated script keeps the literal intact and round-trips the value.